The upload managers call a helper named wdo3z5eWVC whenever an upload response counts as successful. That name says nothing about what the helper does, so the success paths are hard to read and review. The success handling should read plainly, with the same behaviour as today.

In this file, two response handlers compare responseCode with GetUploadText(1856). On a match they pass the value that WebSystemManager.getDicValue returns for the key GetUploadText(6002) into wdo3z5eWVC, set their flag (poII0S5EI2 in one, s24I7OgTwj in the other) and return. Sibling managers make the same call in their "000000" branches with the RESULT_PARAM_DATA value. One of those branches carries a comment saying only the data part of a successful reply is passed on, so the helper probably records the versions the server accepted. I'm renaming it to ApplyUploadedVersions. Wrapping it in a new method would leave two names for one thing, so a rename is better. I'm leaving the flag fields and the GetUploadText keys alone, since their meaning is unclear to me.

This is a rename across files. The definition and every call site have to change together, including the two in the sibling file, or the build breaks. In the same pass, gVa3L4Xkjt becomes UploadBasicData and BIkSngYEWTsnc7wP9jFD becomes ClearUploadRequest. Behaviour should not change. A test should check that a success response still applies the returned data, sets the flag, and returns early, and that a non-success code still falls through to the failure log.